Formula evaluation converts dates and date-like text using the workbook's HTML 4 colors setting rather than its 1904 date system setting. A workbook using the 1904 date system can then get wrong serial numbers from these conversions. Results should follow the workbook's actual date system.

In this method, every cell of the incoming 2D array goes through IsTypeFunction.ReadFile and then SpecBaseBase.Replay, and so does the single value on the scalar path. Both calls receive ReservationId.Html4Colors. That flag has nothing to do with dates, so whether a value is read and replayed as a 1900-based or a 1904-based serial depends on an unrelated option. The fix is to pass ReservationId.Dates1904 in all four places, covering both the array and the scalar branch. The context already holds that setting, so I don't need a new parameter or a separate conversion path.

The same wrong argument appears wherever ReadFile, TryHandleChar, Whitespace or FlxDateTime.ToOADate receive a context's Html4Colors. I need to fix all of those so the functions agree with each other, and search the rest of the project for any I miss. Error values and booleans should convert exactly as before. A test should build a workbook that uses 1904 dates with Html4Colors off, and another that uses 1900 dates with Html4Colors on. In both, a date fed through these functions and array arguments should return the serial number for its own date system.